When the app starts fresh and the server's login item count (SC_ITEM_COUNT) already puts the player over the spirit stone cap, opening the battle page shows no cap warning. The player should be told about the excess on the battle page, as happens elsewhere.

The test fixture probably resets SpiritStoneInventory on relogin by clearing it and setting IsInit to false. The stone total then comes only from the count the server sends at login, SC_ITEM_COUNT, and not from an item added during play. I expect the over-cap check sits on the add or acquire path, so a count that arrives at login never trips it. The battle page then opens with MsgBoxSpiritStoneLimitOver still hidden. The fix probably belongs where the login count sets up the inventory, or where setMainPage(eMAINPAGE.BATTLE) runs, and the logic in other files still needs a look to decide which. Checking on page entry seems more robust than firing the warning during login, when no UI is up yet.

The test should pin down this exact path. It seeds one more stone than MaxSpiritStoneCnt on the server, under Server.Sync: the loop runs from 0 to the cap inclusive, so the total is strictly over the cap. It resets the inventory, relogs, opens the battle page, and asserts that the warning box is active. Then it removes the seeded items, which use sids from 2000000 up, and relogs, so later tests start clean.